In the wizard's file-name and folder-name part lists, "move down" on the part that is already last does not stop. It moves that part past the end of the list. Also, "remove" with no part selected still goes ahead. Moving the last part down should do nothing, and so should removing when nothing is selected, so the name formats stay intact.

The move-down handlers for image name parts and folder name parts guard with intCurrentFilePart >= FileNames_Count and intCurrentFolderPart >= FolderNames_Count. The part indexes look zero-based, given the remove handler's comment about dropping index 1 from A,B,C. So the last valid index is count minus one, and that guard only catches an index already out of range. When the last part is selected, the handler goes on and swaps it with the slot at index count. That slot is either stale data left behind by earlier removals (the A,C,C case) or outside the array. My fix is to compare against the count minus one in both handlers. I'm not adding a separate selected-index check in those handlers, because the existing comparisons are the clear place for the off-by-one. The folder handler also keeps its early exit when there is one part or none.

The remove handler has no guard at all. With no selection the current index is probably -1, and shifting parts up from there would overwrite entries and lower the count anyway. An early exit when intCurrentFilePart is below zero covers that. Tests should check three things: move-down on the last file part and the last folder part leaves order and count unchanged, move-down on the second-to-last part still swaps correctly, and remove with no selection changes nothing.